The field that holds the metering attribute responses is named meteringAttributeList, but it holds responses of type MeteringAttributeResponseList. The name reads as if it held attribute definitions. It should be renamed so that it matches its type and the neighbouring response lists, such as networkBeaconResponseList. That makes the response grid code easier to follow. Behaviour must not change.

The field is typed MeteringAttributeResponseList. It stores the responses that pass the node, EUI64, endpoint and cluster-type filter, and it backs the smAttributeResponseEntries grid. Its name, meteringAttributeList, leaves off "Response", unlike networkBeaconResponseList declared right beside it. A reader could take it for a list of requested attributes. I'm renaming it to meteringAttributeResponseList everywhere it is used. That covers the declaration, the construction next to discoveredMeterResponseList, binding the grid's DataSource, adding a matching response before scrolling to the bottom, and clearing and rebinding in clearMeteringAttributeResponse_Click.

This is a pure rename, so logic, types and order stay the same. The real risk is a missed reference somewhere else in the partial class, for example in designer-generated code or other handlers. Since it is a private field, the compiler will catch any miss. I'll still search the whole project for the old name, including strings or reflection, which the compiler would not catch. No new test is needed. The existing build, and any check that the grid fills on matching responses and empties on clear, should pass unchanged.